When a category's time-limited return rule is set to the "unlimited" time point type, any leftover deadline month and day on that rule still cap the computed date. An unlimited rule should ignore those fields, so its returns are not cut off by stale values.

In BizRuleManager, the code first works out calculatedDate from deadLineCatgItem.time_point_type and throws PrileVanException for any type it does not know. It then checks only whether deadline_month and deadline_day are non-empty. If both are set, it builds configuredDeadline through GetValidDeadLineDate for calculatedDate.Year. So an item marked unlimited still gets a configured deadline applied whenever those two strings hold data. This can easily happen when a rule is switched from a dated type to unlimited and the old values stay in place. Clearing the fields when the type changes would only fix data saved later. Guarding in the calculation also covers records already stored, so I add a time_point_type check against an unlimited constant in front of the existing emptiness tests.

I still need to confirm that the switch above handles the unlimited type and does not fall through to the unknown-type exception. I also need to check that the constant's value matches what the configuration stores. Tests should pin down three things. An unlimited item with month and day filled is not clamped. A dated type with month and day still goes through GetValidDeadLineDate. Empty month or day still skips it.